There's no easy way to tell whether a side result holds bad numbers. Callers want one check that reports whether any unit result or displacement at any result point is NaN or infinite. Then corrupted analysis output can be caught before anything downstream uses it.

Today the side result extensions only compute a range: the max and min of values, or a zero range when there are none. Nothing looks for NaN or infinity across the result points in UnitResults. I'm adding a matching check for spring results, so the side check should follow the same pattern. It asserts the argument with Debugging.AssertObject and returns a bool.

I'd rather not hard-code a list of result kinds. Instead I enumerate every SideUnitResult value with Enum.GetValues and index each point by it. That way a new result type gets checked automatically. Displacement is a vector, so I check X, Y and Z each with IsNanOrInfinity. This needs using System for Enum and the Utility namespace for the helper.

If UnitResults is empty, the check returns false. One thing needs a look: indexing by every enum value could throw if some value isn't valid for a point. Tests should cover a clean result, a single NaN in one unit result, an infinite displacement Z, and an empty result list.